The Chinese-medicine room queries take a caller's where text and paste it raw after their own condition, so every caller has to begin it with " and ". One missing "and" breaks the SQL, and an "or" quietly widens the filter. Some warning lists also check the wrong thing. "No minimum storage" actually tests stock above the maximum, and "no price" looks at batch prices instead of the price table. The check lists return only IDs, and the sell lookup prices from the newest batch rather than the one sold first. Callers should pass a plain condition, and each list should return what its name says.

Today `GetMdcChsRoom`, `ToMdcRoomExcel` and the four check methods build their SQL as `" where 1=1 " + where` or `"... TypeCode=? " + where`. The caller's text is pasted straight in, so it has to start with " and ". If it is written without that, the SQL breaks. If it contains an "or", the condition is no longer tied to the query's own one, and the filter silently widens. I want callers to hand in a bare condition such as "ChsCode like 'DG%'". The query then adds " and (" + condition + ")", or nothing when the text is blank. The parentheses keep an "or" contained. The batch and in-storage DAL classes have the same pattern, so I'll put this small helper next to `ChsParameters.Of` and use it everywhere. A callers' sweep is still needed to drop their leading " and ", and the class summaries should describe the new form. Callers must pass an empty string rather than null, because the helper trims the text.

The warning constants don't match their labels. `NoMinStorage` is `Stock>MaxStorage`, which means over-stocked, not "no minimum set". I'm making it `MinStorage<=0`. `NoPrice` counts batches with a nonzero `OutPrice`. The price table is `MdcChsPrice`, keyed by `ChsMdcID`, so the check should ask whether any `PriceValue>0` row exists there. The comment listing the five conditions gets the corrected meanings.

The check methods `GetNoStorageRange`, `GetNoFraction`, `GetNoOutPrice` and `GetUnSell` each return only `ID`, with conditions written inline. They also disagree with the warnings. `GetNoStorageRange` requires both limits to be exactly 0, while I want either one missing or non-positive. `GetNoOutPrice` looks for any nonzero batch price, not the latest batch's price. I'll give each its own where constant in the same style as the warnings. Each will select `SelectView` so the screen gets full rows, and the untyped overloads will order by TypeCode then ID like the general list. `GetUnSell` currently selects `IsUnSell<>0`, but the tool that calls it removes batches of drugs with nothing left in stock, so its condition becomes `Stock<=0`. I'll rename the region to say so. The `IsUnSell=0` guard is added to the other checks so stopped drugs don't clutter them.

`SelectView` repeats the `Stock` subquery inline for `[Count]`. I'll reference the constant so the two can't drift apart. Referencing a const from a const is fine whatever order they are declared in.

For selling, `GetSell` runs `SelectView`, which takes InPrice/OutPrice from the newest batch. Stock goes out oldest first, so the price should come from the earliest batch, while Count stays the total. `GetBatchSell` already joins room and batch, and its column list is what sell needs. I'll factor it into a private builder that takes the Count expression. The batch lookup passes the batch's own count, and `GetSell` passes `Stock` and filters on `InStorageDate` equal to the minimum for that ID. I'll add `SupplyFactoryCode` to the list. There are two things to watch here. A drug with no batches now gives no row, because of the inner join, where `SelectView` used to give one with Count 0. Two batches sharing the earliest date would give two rows. Callers of `GetSell` need a look to see how they handle both. `GetBatchSell` compares `InStorageDate=?` against a DateTime, so `Of` should bind DateTime values as `OleDbType.Date`.

Tests should cover these points. A blank or whitespace condition adds nothing, and a condition with "or" still stays inside the base filter. Each check returns full rows matching its stated condition. `GetSell` reports the summed stock with the earliest batch's prices. `GetBatchSell` reports that batch's own count.